Release downloads always go to the hard-coded remote URL, so there is no way to point the updater at a local or mirror server for testing or offline use. Users want to be able to set an environment variable, AL_MARS_DOWNLOADS, to a base address and have downloads fetched from there, keeping the same paths.

In ReleaseUpdates, the request helper adds TLS 1.2 to ServicePointManager.SecurityProtocol and then creates an HttpWebRequest straight from the url it is given, with AllowAutoRedirect off. Nothing lets a caller change the host, so testing the update flow against a local server means editing code. I'll read AL_MARS_DOWNLOADS at the point the request is built. If it is set and non-empty, I rewrite url as the base, with any trailing slash trimmed, followed by new Uri(url).AbsolutePath. I do it in this one helper rather than in each caller, so every download picks up the override.

Using AbsolutePath drops any query string and fragment, which is probably fine for release asset URLs. A base that has its own path prefix is kept, because it is only concatenated. A second ReleaseUpdates class elsewhere in the project needs the same lines. A test should set the variable, with and without a trailing slash, and confirm that the request target is the base plus the original path. It should also confirm that an unset or empty variable leaves the url unchanged.